The OPC server plug-in can be stopped but has no working way to be started. It needs a start step that takes the language file resolver and value conversion utility and brings the server up at the configured address, with the configured session timeouts. When credentials are configured, only that user may open a session; otherwise sessions are anonymous. Every session must be counted from the first one on. If starting fails, for example because the port is taken, nothing may be left behind, so a later start can succeed.

The plug-in already has StopAsync for tearing the server down, but nothing builds the server up. Startup needs the language file resolver and the value conversion utility, which the nodes use later, so I store both and reject null with ArgumentNullException. After that I take the base URL from OpcPathUtil.GetBaseUrl over the address settings, log it, and create a fresh NodeManager under ROOT_NODE_NAME and an OpcServer bound to that URL.

Access depends on _serverSettings.Credentials. If it is null, the anonymous ACL is enabled. Otherwise the anonymous ACL is disabled, and the user-name ACL gets that one user and password and is enabled. Min and max session timeouts come from the settings. Order matters: the SessionHelper, the StateChanged handler and the session event subscriptions all have to be in place before _opcServer.Start(). Otherwise a client could activate a session before anyone is listening, and the session count would be wrong. I create the machine event node from the root node only after Start returns, because it has no use on a server that never ran.

When Start throws, I call StopAsync instead of writing a second, partial cleanup path, and then rethrow. That keeps the teardown logic in one place. It depends on StopAsync coping with a half-built state, such as _machineEventNode still being null. I still need to check that in StopAsync, and also confirm that it unsubscribes and clears the fields so that a second start really begins afresh.

Tests should cover these cases:
- Null arguments throw.
- Anonymous access is off exactly when credentials are set.
- The session timeouts are applied.
- Starting on an occupied port throws, and a later start on a free port works.